The UV animation component works, but it is hard to read. Nearly every assignment wraps values in casts that do nothing, such as `(bool)(true)`, `(float)(0.33F)`, or a `Vector2` cast around a `new Vector2`. The reset routine also uses two local names, `xThing` and `yThing`, that say nothing about what they hold. I want the file tidied so each line shows plainly what it computes. The animation, the reset, and the inspector defaults must behave exactly as they do now, and serialized scenes must keep loading unchanged.

The component scrolls or scales the main texture of this object's material. Its field initializers set `doAnimate` to true, `uvAnimSpeed` to 0.33, `uvScale` to 1 and the preset name arrays. The U and V routines add `Time.deltaTime * uvAnimSpeed` to the current offset on one axis and set the other axis to 0. The two diagonal routines compute the offset from `Time.time`. Z grows `mainTextureScale` on both axes. `SetMat` picks `sharedMaterial` in the editor and `material` otherwise. The reset routine sets the offset to (1, 1) and sets the scale to ±1, keeping the sign of any existing flip.

Almost every expression carries a redundant conversion. Each value is already of the type it is cast to: `Time.deltaTime`, `Time.time` and the components of `mainTextureOffset` are floats, `new Vector2(...)` is a `Vector2`, and `renderer.sharedMaterial` and `renderer.material` already return `Material`. Literals like `0` and `1` passed to the `Vector2` constructor or assigned to a float local convert implicitly in C#. The casts add noise and hide the actual arithmetic, and that arithmetic is where a reader needs to look. For example, U and V accumulate per frame while the diagonal presets derive their offset from total time, and that difference is easy to miss under the parentheses.

I am stripping the casts rather than restructuring anything, because the goal is readability with identical behaviour. I also rename the reset locals `xThing` and `yThing` to `xScale` and `yScale`, since they become the components of `mainTextureScale`. They are locals, so the rename cannot affect serialization. Every public field keeps its name, type and default value, so existing scenes and prefabs deserialize the same way. The `-1F` literals stay as they are.

I am deliberately leaving the conditions alone. `!(mainTextureScale.x >= 0)` reads as if it could be `x < 0`, but the two differ when the value is NaN. The current form treats NaN as negative and picks -1, and rewriting the condition would quietly change that. The doubled parentheses around `Application.isEditor` are harmless, and I keep the branch structure of `SetMat` the same. The split between the shared material in the editor and the instanced material at runtime is meaningful and must stay intact. Nothing else in the project should need to change, because no signature, field or method name changes. Callers reaching in through `animateUV` or the public `Animate*` methods see the same surface.

Every removed conversion needs a check that it changes no arithmetic. All operands in the offset and scale expressions are floats already, so the results are bit-identical. The integer literals `0` and `1` become the same float constants they became before. I also confirm that removing `(UnityEngine.Material)` does not mask a type mismatch: the properties return `Material`, so the assignment compiles without the cast.

A test should pin down that behaviour is unchanged. After one U step with a known delta time, the offset x equals the previous x plus delta times speed, and y is 0; V mirrors this. The diagonal presets should give (t·speed, t·speed) and (t·speed, −t·speed), and Z should grow both scale components equally. The reset should yield offset (1, 1) and scale (1, 1) for a normal material, and (−1, 1) or similar when an axis was flipped. A freshly added component should still show its defaults of true, 0.33 and 1 in the inspector.